The haymow shuffle technique has no way for the player to leave it early; the only event it reacts to is the reset event. Raising the technique's exit event should end the technique cleanly. Also, resetting currently stacks another copy of the left- and right-hand skin update handlers each time, so skin updates run more than once per frame after a reset. Each handler should run once, however many resets happen.

The event listener in HaymowShuffleAct compares the raised event against m_settings.resetTechnique and calls ResetTechnique, and ignores everything else. The settings probably already define exitTechnique, since I only need it to route to EndTechnique. So I'll add an else-if branch for m_settings.exitTechnique that calls EndTechnique. This reuses the existing teardown path and adds no separate exit routine. Whether EndTechnique also undoes the subscriptions and deactivates input still needs a look, but that is its job either way.

The second issue is in setup. Both the start path and the reset path set the display skin and then subscribe SkinLeftUpdate and SkinRightUpdate to UpdateComplete on the two hand skeletons. A reset runs that again on the same skeleton components, so every reset adds one more invocation of each handler. I could track a "subscribed" flag, but unsubscribing right before subscribing is simpler. It is idempotent and is a no-op when nothing is attached yet, so I'll do that in both places. A test should raise the exit event and check that EndTechnique runs. It should also call reset several times and check that each skin handler fires once per skeleton update. Starting again after ending should also leave exactly one subscription.